When a screen opens a window (a message, confirmation or remarks window) and then refreshes, closes or returns to its list, the response without client script reports the list's address. The window that was opened is lost. The opened window should be what comes back.

Right now, when an event both opens a window and then redirects, the last redirect wins in the answer. For the cancún fusion list, pressing the "create request" button on request 5 should show a refusal. The answer instead points back to wwsolicitudfusionpredioscancun.aspx, and the refusal text never appears. The same pattern hides message windows, remarks windows (observacionesbitacora.aspx) and the delete confirmation across several lists and wizards. I want a later refresh, close or return-to-list to leave an already opened window in place instead of replacing it.

For this test, the answer should contain mensajesolicitudfusionpredios.aspx with its arguments: "Mensaje del sistema", "Continuar", "Mensaje del sistema" and "No se puede agregar más de un predio resultante de la fusión." I compare against the URL-decoded answer so the accented text and spaces match. The test should also still check that nothing was written: zero rows in SolAltaPredio and in AL23SolicitudFusionPrediosNuevos. The other suites' expectations shift the same way, from the list's address to the opened window's.